The welcome-back dialog reads its AB-test values (the add-coins video reward and the priority of each item it can feature) through explicit casts to the integer AB variable type. The casts add noise to already long lines, obscure which setting is being read, and would hide a genuine type mismatch behind a runtime cast rather than surfacing it when compiling. I want these reads written plainly against the AB variables, with no change to which values are read, how items are prioritised, or how the reward is shown and granted.

Right now the dialog's setup assigns m_add_coins_video_reward_amt by casting ABVariables.WELCOME_BACK_ADD_COINS_VIDEO_REWARD_AMT to ABVariable<int> and reading Value. The static block that fills s_active_item_conditional_info does the same for every entry: crafting event, seasonal content, new prize line, special packs, fortune wheel video, add-coins video, both offerwalls and sweepstakes. Each of these ShowConditionalInfo constructions wraps its priority in the identical cast. The condition dictionaries beside them are what actually decide visibility, and they are the parts a reader needs to see, yet the casts make every line harder to scan.

Nothing else in the project is meant to change with this, so the plan only works if each of these ABVariables members already exposes a Value of type int without help. That is probably the case, since the cast names the concrete generic type, but I still need to look at the declarations in ABVariables before relying on it. If any member is typed as a non-generic base, dropping the cast would either stop compiling or bind to a different Value, and I would prefer the compiler tell me that than have it slip through.

I am choosing to remove the casts rather than keep them or move the reads into small helper properties. When the static type already matches, a cast to a reference type like this does nothing useful; it is an identity conversion, so it adds no runtime check at all, only noise. Worse, it would let a future retyping of one of these fields compile and then fail at runtime, whereas a bare .Value passed into an int constructor argument or int field is checked at compile time. A helper per setting would just be indirection over what is already a direct field read.

The behaviour has to stay the same. The reward amount still flows into m_add_coins_incentive_amt via set_value and is granted later in on_add_coins_video_complete_listener. Each priority still lands in the same ShowConditionalInfo next to the same ActiveItem and condition dictionary, and the order of the entries in s_active_item_conditional_info does not change. The tri-state conditions returning null or false, the sweepstakes rule that blocks only when both pending results and unclaimed entries are absent, and the prize line check that relies on set_new_prize_line_object having filled s_new_prize_line are not touched.

One edge case is a member whose Value type is something other than int, such as a float or long setting. With the cast such a member would already fail to compile. Without it there could be an implicit conversion. Going into an int parameter, a long or float would still be rejected, so a silent narrowing is unlikely. I will still confirm each member's generic argument while checking the declarations. Beyond those declarations, nothing else should need to change.

For tests, I want one that checks the reward amount shown and granted equals the AB variable's value, and one that builds the conditional info list and checks that each ActiveItem carries the priority from its own AB variable, in the same order as before. That pins down that no setting was swapped between items while the lines were being tidied. A clean compile is the other main check, since it is what shows the casts were truly redundant.